The data-connection status handling for the two modems names its link-state variables as if they held a technology code: mpfTech, mpfTech2, mpfTech2_2. They actually hold the connection state parsed from "dconn"/"dconnp" and "dconn2"/"dconnp2", where 1 means connecting and 2 means connected. The misleading names, and a near-collision between mpfTech2 and mpfTech2_2, make the SIM badge and signal-percent logic hard to follow and easy to break. Rename these locals so they describe what they hold. Nothing on screen should change.

The status update reads a link state for each modem. For the first modem it takes the leading field of "dconn" (a "state;operator" pair) or, failing that, "dconnp". The second modem does the same with "dconn2" and "dconnp2". The value starts at -1. State 1 shows the connecting text. State 2 shows a generation, taken from dtype or inferred from the product. The value is then stored back as localStatus["dconnp"] or "dconnp2". Later, the SIM badges appear only when both states equal 2 and simIdx is at least 0. Each signal block re-reads the stored dconnp value and shows the percent only when it is 2.

The trouble is purely naming. mpfTech suggests a technology code, but the variable is a connection state, and the technology is decided separately from dtype or the product. It gets worse in the signal blocks. The first modem's signal block declares its own mpfTech2 for the stored dconnp, while the second modem's main state is mpfTech2_2. The second modem's signal block declares yet another mpfTech2. So mpfTech2 means "modem one's stored state" in one place and "modem two's stored state" in another, while mpfTech2_2 sits beside mpfTech in the badge condition. That is an easy trap.

I will rename the parsed states to dataConnState and dataConnState2, matching the "dconn" keys and the comments that already call it the link state. For the signal locals I will use dconnp and dconnp2. Those names mirror the localStatus keys they are read from, which makes clear they are the stored value and not the freshly parsed one. I considered merging the signal check into the parsed variable directly. The comment says the signal block relies on the earlier block having run in the same call, and that is only true when a dconn or dconnp was present. When neither is present, the stored value from a previous call is what counts. Reading localStatus is therefore a behavioural choice I must keep. It stays a separate local.

I will leave mpfOp, mpfOp2, mpfOpVal and val alone. They do hold operator text, so their names are not wrong, and touching them widens the change for no gain. I will update the comment about the ignored short form to use the new name, reflowing its wrapped text, so it stays accurate.

Edge cases to preserve: with fewer than two fields in "dconn", the state stays -1 and the text box is left untouched. A failed int.TryParse writes 0, which still passes the >= 0 check and stores "0". The signal-block locals default to 0 when the key is absent. The badge condition keeps exactly the same three operands. No other file should reference these locals since they are method-scoped, so nothing else needs to change.

A test should feed status dictionaries through the update and compare outputs before and after. Cases: "dconn" = "2;Op" with psig 31, which should give a generation text, "100%" and the dconnp stored as "2". "dconn" with a single field should leave the text unchanged. "dconnp" = "1" should show the connecting text and hide the percent. Both modems at state 2 with simIdx 0 or 1 should toggle the badges. A psig arriving without any dconn should fall back to the previously stored dconnp.